The radial menu's daily countdown fill is slightly off. It counts toward a moment just after the next midnight, offset by the current seconds and fraction of a second. The bar and countdown should reach their end exactly at the next midnight of server time.

Right now `nextDay` is built from `NetworkManager.GetServerTime()` by adding a day, then subtracting the current hour and minute. The seconds and sub-second part of `now` are never cleared, so the target lands at 00:00:SS of the next day, not at midnight. At 14:35:20 the gap comes out as 9h25m, not the true 9h24m40s. Late in the day the error is easier to see. At 23:59:59 the target is 00:00:59, so the gap is 60 seconds when it should be 1 second. Because the remaining time feeds `barPercent`, the fill matches the real reset only when the seconds and fraction of a second of `now` are zero.

I could also subtract `now.Second` and `now.Millisecond`, but that keeps growing a chain of subtractions that is easy to get wrong. Taking `now.Date.AddDays(1)` truncates to the start of today, then moves one day forward, so it says "next midnight" directly. It probably keeps the DateTime kind of `now`, so the subtraction stays consistent. I'll update the comment to match. A test should pin down that a time of 14:35:20 gives a gap of 9h24m40s, that 23:59:59 gives 1 second, and that exactly midnight gives a full 24 hours.